The forecast parser loses data when the weather service's reply has no whitespace between elements. A field that directly follows another field is silently skipped, so forecast days, temperatures, dates and sunrise times come out incomplete or wrong, while the same reply with indentation parses fine. Both layouts of the same document should produce identical results. The sunrise time display is also off at the twelve o'clock hours. An hour of 12, 24 or 0 currently shows as "0:xx". It should read "12:xx" with the correct AM or PM, since the current output looks broken to users.

Every loop in the forecast parser has the same shape. It advances with Read() at the top, switches on the current node's Name, and for leaf fields calls ReadElementContentAsString. That call consumes the element and leaves the reader on the next node. In an indented reply that next node is whitespace, so the following Read() lands on the next element and nothing is lost. In a compact reply the next node is already the next element, and the unconditional Read() at the top steps past it. Every other field gets dropped. The outer simpleforecast and moon_phase loops, GetDate, GetTemp and GetTime all share this problem.

One option is to ignore whitespace in the reader settings, but that doesn't help, because the issue is the double advance, not the whitespace. Rewriting the parsers around a DOM would work but is far too large. The smallest correct rule is this: only advance when the reader is not on an element, and make every case that doesn't consume its element advance explicitly. So each loop condition becomes "NodeType is Element, or Read() succeeds". Each switch gets a default that calls Read(), so elements no case handles, and the non-element nodes that fall through on their names, still move forward. I'll use the same pattern in the current-observation, alert and location parsers so they all behave alike.

The risk is an infinite loop. Any case that matches an element but neither reads its content nor advances would spin forever. In the forecast switch I need to check every case above "high"/"low", especially any container like a forecastday marker that only bumps loopCount. Each one must either consume the element or call Read() itself. The location parser's "station" case needs the same treatment. The cases that hand off a ReadSubtree() to GetTemp, GetDate or GetTime should be fine. The helper reads the subtree to its end, which probably leaves the outer reader on the end element. That isn't an element, so the loop advances normally. A fresh subtree reader starts in a non-element state, so its first iteration still reads.

On the time text, GetTime sets isAM to false for hours 12 through 23 and keeps 24 as AM. It then prints timeHour % 12, so 12 and 24 both come out as "0". I'll map a remainder of 0 to 12 in both branches, the one that pads single-digit minutes and the one that doesn't. Hour 19, minute 7 still gives "7:07 PM". Hour 24, minute 30 becomes "12:30 AM", hour 12 becomes "12:xx PM", and hour 0 becomes "12:xx AM". I'll update the comment to match. The AM/PM rule itself stays unchanged.

Empty elements such as a self-closing hour are handled by ReadElementContentAsString, which returns an empty string and moves on, so they don't need a special case. In GetDate, the note that repeated timezone elements overwrite each other and the last one wins still holds, because each occurrence is now actually visited.

For tests, I want to load each service reply for current conditions, forecast, alerts and geo lookup. I'll parse it once indented and once with formatting disabled, then assert that the resulting fields are equal and that the object initialized. That pins the double-advance bug across all the parsers. A separate check should cover GetTime output for hours 12, 24 and a single-digit minute, so the twelve o'clock display and the zero padding can't regress.